The SRU program layout still places its on-screen HOLD 1–3 and START buttons on the old per-platform CabinetButton names (ButtonZ1, ButtonZ2, ButtonZ3, ButtonZ4Red). The button vocabulary is being unified across cabinets, so these buttons should use the common names and stay consistent with the SRU panel's input mapping.

Today SruProgramLayouts builds its holds array from ButtonZ1, ButtonZ2, ButtonZ3 and ButtonZ4Red, each paired with a key code (90, 88, 67, 32). The other panels are moving to one shared set of CabinetButton names. SruPanel.Input now maps Start, and Hold1/Hold2/Hold3 to inputs 8, 9 and 10, so a layout button using the old names probably no longer reaches any input through that mapping, or stops compiling if those members go away. I'll switch the four entries to Hold1, Hold2, Hold3 and Start and leave the labels, key codes and geometry alone. I won't add a translation table from old names to new ones; the shared names already exist, and a second layer would just be one more thing to keep in sync.

Other layouts may still use ButtonZ-style names and need checking. A test should confirm that each SRU layout hold button resolves through SruPanel.Input to 8, 9 and 10, and that START falls back to 14 when the profile gives no start input.